In Level07's tutorial (the 4-4 observation step), entering observation mode does not advance the tutorial. The observation handler only advances while the tutorial controller is in its `start` state, but by then the controller is in `t1`. As a result, `OnProgressTut` never runs and `option_Observation` is never set, so the player is stuck.

In TEST_ROTATION, entering observation enables the camera's low-pass and reverb filters. Then, when the scene is "Level07", `tutCompleted` is false and no object tagged TUT2CTRL exists, it checks `TutorialCtrl2.instance.state`. Only if that state equals `TutorialCtrl2.State.start` does it call `OnProgressTut()` and set `option_Observation`. The comment says the entering side needs state `start`, but the state the tutorial actually sits in when the player is told to observe is probably `t1`. So the guard never matches and the step cannot progress.

The narrowest fix is to compare against `TutorialCtrl2.State.t1` and update the comment to match. I'd rather not loosen the check, for example by accepting several states. The comment notes that the progress event fires before `option_Observation` is set, and a wrong state could advance the tutorial twice. I still need to confirm that `TutorialCtrl2` has a `t1` member and that the matching exit-side check agrees with it. A test should load Level07 with the tutorial in `t1`, enter observation, and assert that the tutorial progresses exactly once and `option_Observation` becomes true. It should also check that nothing happens in other states.